ReadPage gives up on a reply long before the port's ReadTimeout has passed. It counts tight polling loops instead of measuring elapsed time, so a device that answers a few hundred milliseconds late gets its connection closed and a failure reported. The give-up point should follow the configured ReadTimeout. The buffer Read methods should also report how many bytes or characters they actually read, since a serial read can return fewer than asked.

Right now ReadPage sends the read command and then spins while BytesToRead minus 4 is less than count. Each pass bumps iTimeOut, and once it exceeds 20000 the port is closed and false is returned. That loop never sleeps, so how long 20000 passes takes depends entirely on the machine, and on a fast one it is likely much shorter than ReadTimeout. I'll start iTimeOut at Environment.TickCount and compare the elapsed ticks against serialCom.ReadTimeout. I'll do the subtraction as int and the comparison as uint so that a TickCount wraparound still gives the right difference. It is probably also worth checking how the uint cast behaves if ReadTimeout is left at SerialPort.InfiniteTimeout (-1). I'll keep the busy poll rather than switch to a blocking Read, because the rest of the method expects the whole header and data to be buffered first.

Separately, the char and byte Read wrappers throw away the count that serialCom.Read returns, and callers can't detect a short read. They should return int. In the tests, a two-byte read with only one byte waiting should return 1. The checksum test should first pass a reply that arrives after a 300 ms delay, and then still fail on the bad checksum.